The orders report test writes its text export to a temp file and then reads it back, and that file is never deleted. It should check the exported text without leaving files on disk, and the comparison should not depend on the file's line endings or trailing newline.

Right now the test gets a path from Path.GetTempFileName, calls ExportToDisk with ExportFormatType.Text, and compares File.ReadAllLines against the expected report lines. Nothing removes that file afterwards, so every run leaves a stray temp file behind. I could wrap the export in Try/Finally and delete the file, but the report also offers ExportToStream. Reading the stream straight into memory is simpler and never touches the disk at all.

Reading the stream gives one string, not lines, so I have to split it myself. I trim trailing whitespace first so that a final newline does not turn into an extra empty element. Then I split on both vbCrLf and vbLf with StringSplitOptions.None, because the blank line after the Office entry has to stay in the result. The expected array does not change. The patientSummary part further down should probably get the same look if it also exports to disk.